Several configuration UI tests open the source-configuration page in the same way. Each one executes the configuration view model's store-source command, waits for the source page to be on top and no longer busy, then casts its binding context. That three-step sequence is repeated word for word in at least three places, sometimes twice in one test. If the way the page opens or signals readiness changes, every copy has to be found and edited. I want opening the sources page to be one consistent step shared by all these tests, with no change to what the tests check.

Right now the tests SourceSlotsAreStoredOrDiscardedOnExit and OverviewListsEverySlotAsItIsWhenShown each open the source page the same way. They run StoreSourceConfigCommand on the UI thread through Ui. They poll with Until until Top is a SourceConfiguration whose SourceConfigurationViewModel is no longer IsBusy. Then they cast Top.BindingContext. The first test does this twice, once before editing slot 3 and once again after waiting for CommandV2.IsGetting to clear. The sequence is identical every time, and nothing in it depends on the individual test.

I'll pull it into a private static async helper next to OpenConfiguration and Toast. It takes the ConfigurationViewModel, performs the same three steps, and returns the SourceConfigurationViewModel. An extension method or a base-class member is also possible, but the file already keeps its small static helpers as private statics, so matching that is simplest. The helper takes the view model as a parameter and does not call OpenConfiguration itself, because the first test reopens sources on the same configuration view model it already holds. Folding both steps together would break that second open.

The ordering has to stay exactly as it is. The wait for CommandV2.IsGetting stays in the test, before the second open, and is not moved into the helper. The readiness condition stays the same too: the page type check plus !IsBusy. The cast comes after the Until returns, so it still reads the page that satisfied the condition. The first test reassigns the existing sources variable on its second open instead of declaring a new one. The other file's only change is a blank line before OnAppearing, which has no effect on this work.

This is a refactor of test code only, so no new test is needed. The existing assertions still carry the behaviour: ConfiguringSource starting at "0", Product.Sources[3][1] being "TV", and the overview listing. The check is that these tests pass unchanged after the helper replaces each inline copy.